The UI code that opens the store and shows currency balances relies on bare numbers. Store pages are picked with 0 and 1, and GetMoneyNumByType is called with 1 and 2. Nothing in the code says which number is gold and which is diamond, so it is easy to send a player to the wrong store tab or show the wrong balance. These call sites should state their meaning by name, and the behaviour should stay exactly as it is now.

In this wing-plane screen, the gold button closes UI_WingPlane, opens UI_Store and sends "SetCurStorePage" with 1. The diamond button sends 0. UpdateProfileItem fills goldNum from GetMoneyNumByType(1) and diamondNum from GetMoneyNumByType(2). The same patterns appear in the main menu, the hangar, the store itself and the activity screens, and the activity screens also compare award status against 1 to 4. I plan to give store pages a StorePageType enum with Gold and Diamond, and to cast MoneyType.coin and MoneyType.diamond for currency. Activity status can use the AcitivyAwardStatus enum, which at least one activity screen already uses.

I keep the int casts rather than changing SendMessageCommand or GetMoneyNumByType to take enums. The message payload and the profile lookup probably key on ints elsewhere, so widening the change would reach into ProfileData and the store's SetCurStorePage handler. The main risk is the enum values. Gold must equal 1 and Diamond must equal 0. MoneyType.coin must be 1 and diamond must be 2. For status, NotAchie must be 1, Recevied 2, Normal 3 and AbleRecevied 4. If any value is off, a tab or balance swaps without warning. I still need to check whether MoneyType already has these values. The other screens need the same replacement so the code stays consistent. A test should check each enum's numeric values and that each button opens the same store page it does today.